Saving a new service order sometimes gives the object the wrong code. After the insert, the number is read back as the highest number in the table for that company and sequence. When two orders are saved at about the same time, one can pick up the other's number. Its traceability records and service history then get linked to the wrong order. Each saved order must carry the number the database actually assigned to its own row.

Right now the insert method builds the INSERT into ordemservico and runs it with Execute(). It then calls ObtenhaUltimoCodigo, which runs SELECT MAX(numero) filtered by empresa and sequencia and returns 0 if there is no row. That MAX is taken in a separate statement, so a concurrent insert for the same empresa/sequencia can land in between and we read someone else's number. If the row somehow isn't visible, we get 0. That code then feeds SalvarRastreabilidades and SalvarHistoricoServico, so the mistake spreads to the child records.

The fix is to append RETURNING numero to the INSERT and run it with ObtenhaValorUnico(), converting the result with Convert.ToInt64. The assigned value then comes from the same statement. I could keep the MAX query and wrap it in a lock or transaction, but that is heavier and still indirect. A driver-specific last-insert-id call ties us to one connection behaviour. With this change ObtenhaUltimoCodigo has no callers, so I delete it. A null scalar would make Convert.ToInt64 return 0, so the result should still be checked. A test should insert two orders under the same empresa/sequencia and check that each object's Codigo matches its own row and that its child records point to it.